This model class, in the RallaFen.Model.Auto namespace, does not give the shared save path its column values. Other models are getting the same treatment. The save should write every field this record already checks in CanSave, plus the row ID that the base class saves by. The goal is that a saved record loads back with the same Id2, Enabled, Label, Remarks, Code, Source and Reading1 through Reading12.

The class ends with a check that sets result to true and returns it. That check reads its columns through App.StringTable.Resolve keys. What the class lacks is an override of the base method that hands the generic save code a name-to-value map. Sibling models such as ReportTextModel and the sample record class are gaining a GetColumnValues override for the same purpose. I'll add one here that returns a Dictionary<string, object>, which needs the System.Collections.Generic using. I'll reuse the exact resolved keys that CanSave relies on, so the write side and read side can't drift. I'm not inventing new column names. I'll also include Id2 under key 2175, because the base class saves by it.

There are edge cases. The twelve Reading properties use scattered, non-sequential keys, so each mapping has to be copied exactly, not derived with a loop. The keys must also be distinct, or the dictionary initializer throws at runtime. It's probably worth checking that Code under 3490 doesn't clash with anything else. Null Remarks or Label values should pass through as null. A test should save a populated record, reload it, and check that every one of the eighteen fields, Id2 included, round-trips unchanged.